URL validation rejects ordinary addresses with a path, such as one ending in "/index.html", because only a single character after the slash is accepted. Separately, the string-truncation helper can end up with a negative limit on text with many non-ASCII characters. Both should behave sensibly.

In ValidateUrl, the optional trailing group is a slash followed by exactly one character from the class. So a host alone, or a host plus a slash and one character, matches. Anything longer, like a real path or query string, fails the end-anchored match. The intent is clearly "a slash followed by any run of path characters", so I will add a star quantifier to the class inside the group. I am leaving the character set alone so that what counts as a valid path character stays the same. A test should accept a bare host, a host with a trailing slash, and a multi-segment path with a query. It should still reject strings without the scheme.

In the truncation helper, maximo is reduced by the number of characters above 127. With enough such characters, it goes below zero. The length comparison then truncates with a negative length, which probably throws. Clamping maximo at zero gives an empty result instead. A test should feed a short limit and a mostly non-ASCII string and expect no exception.